The database business-logic class no longer builds. The employee entity's login and password properties now use different capitalisation, and the database exception detail codes have been merged into one consistent set that other business classes already use. This class still refers to the old property names and to old, inconsistent detail codes. It should compile again, and its database failures should be reported with the same read, create and save categories as everywhere else, so callers and messages treat database errors the same way.

The login lookup builds its SQL with String.Format, taking the selected and filtered column names from nameof(TEmployee.strPwd) and nameof(TEmployee.strLogin). Those members are now StrPwd and StrLogin, so the nameof expressions no longer resolve. Because nameof yields the member name, the SQL text changes its casing too: it becomes StrPwd and StrLogin. That is probably harmless if the database compares identifiers case-insensitively, but I want to confirm it against the real tEmployees schema. The login value still goes in through the @Login parameter, and I leave that as it is.

The catch blocks wrap exceptions with ExDetail members that are no longer consistent: DatenbankFehlerhaft, DBFehlerBeimErzeugenDerDatenbank and UnerwarteterDatenbankFehler. The sibling classes move to DatenLesen, DatenLöschen and DatenErzeugen, so I map by operation, not by name. The two read paths that said DatenbankFehlerhaft become DatenLesen. The database-creation path becomes DatenErzeugen. The comment there still holds: a failure midway leaves a partly created database behind. The path that reported an unexpected error becomes DatenSpeichernUnerwarteterFehler, since that method saves data.

I could keep aliases for the old codes instead, but then two vocabularies would live on side by side. The mapping is coarser, though: a faulty database now reads like a plain read failure. I need to check whether any caller or message lookup still keys on the old members. A test should check that a failing read, create and save each raise DatenbankException with the new detail and keep the inner exception. It should also check that the login query still finds a user by a lowercased login.